ReadData sometimes reports a failed read when a device returns its data over several passes. A later pass can bring back more bytes than still fit in the buffer. The data should instead be assembled correctly, so that multi-pass reads succeed rather than being reported as failures.

The loop in ReadData calls DeviceCommunication.ReadByteArray on every pass with the full numBytesToRead, even after some bytes have already arrived. The result is then copied in after totalNumBytesRead. If a later pass returns more than still fits after totalNumBytesRead, the copy overruns the destination and Array.Copy throws. The catch turns that into a failed read, so a device that simply delivers data in chunks looks broken. The cause is the size requested per pass, not the copy, so I'll ask for numBytesToRead - totalNumBytesRead. Clamping inside the copy would instead drop bytes the device has already handed over.

I'll replace the comment that describes the bad behaviour with one that states the invariant. The loop condition probably keeps the remainder positive, but I should check that it never reaches zero or below. A test should mock ReadByteArray to return part of the data on the first pass and the rest on the second. It should check that the requested count shrinks, that the buffer is assembled in order, and that the method returns true.